The scope option named `Final` in `ScopeFlags` has a name that says nothing about what it controls, which is whether mapping symbols are skipped. Callers and readers cannot tell its purpose from the name. It should be renamed to describe that behavior, with the `Default` and `Empty` presets unchanged in effect.

`ScopeFlags` has a boolean `Final` next to `IncludeSectionAndFileSymbols`, `IncludeUndefined`, `Deferred` and `Resolved`. The `Default` preset sets it to true and `Empty` sets it to false. The name does not say what it does. From its use it is probably the switch that decides whether mapping symbols are filtered out of a scope, so I rename it to `SkipMappingSymbols`. That keeps it a positive flag in the style of its neighbors. I keep the same true and false values in both presets, so the behavior stays as it is.

I could add a second field and keep `Final` as an alias, but two names for one bit invite drift. A straight rename is cleaner, and the compiler will report every place that still uses `Final`. Those uses are probably in symbol lookup and in code that builds scopes, and each one needs the new name. I also need to check the combination logic in the middle of the struct. If it merges flags field by field, it has to carry `SkipMappingSymbols` in place of `Final`. A test should confirm that `Default` still hides mapping symbols and that `Empty` still lists them.